The mail-tools test fixture builds its self-signed certificate with a private key by packing it into a password-protected PKCS#12 container and reloading it as an X509Certificate2. That workaround exists only because Mono cannot set the private key directly. The fixture should instead build the certificate the same way production code does, so tests exercise the real path and drop the throwaway PFX password.

Right now the helper generates an RSA key pair and a SHA256WITHRSA certificate with BouncyCastle. It then builds a Pkcs12Store, adds the key entry under "key" with the certificate chain, saves it to a MemoryStream using the password "test", and constructs an X509Certificate2 from those bytes with the Exportable flag. The comment says this indirection exists only because Mono cannot assign X509Certificate2.PrivateKey. The project's crypto tools library has CertificateHelper.CreateX509, which takes PEM text for a certificate and a private key. Using it means the tests go through the same pairing logic the application probably relies on, so I would rather call it than keep a parallel PKCS#12 path.

I'll add a small Pem helper that writes any BouncyCastle object through PemWriter into a StringWriter, flushes, and returns the string. I'll pass it the certificate and key.Private. The Pkcs import goes away and OpenSsl and the CryptoTools_v1 namespace come in. One thing to check: the old path set X509KeyStorageFlags.Exportable, and I still need to look at whether CreateX509 keeps the key exportable or whether any test depends on that. The tests should confirm that the returned certificate has HasPrivateKey set and can still sign or decrypt mail as before.